The gacha card handler has fallen out of step with the unlockable data model. The unlockable type values for farts, pets, banners and player cards, and the field holding an unlockable's remote image address, now have different names, so this handler no longer builds. The same holds for the other UI handlers that reference them. Gacha prize cards should build again and behave exactly as before: the right cosmetic object is shown, its sprite is loaded from the remote address when one exists, and the default inactive material is used otherwise.

Today `SetupGachaCard` branches on `prize.cosmetics`. For farts, pets, banners and player cards it sets a rarity frame, turns on the matching object and calls `SwitchUnlockableSprite` with a `BaseUnlockablePrefabHandler.UnlockableType` value. That method then checks `unlockable.iconUrl` for null or empty. If there is a URL, it calls `GachaLoadingController.Instance.LoadSpriteFromFirebase` with a per-type scale: 1F for the goose, 1.1f for fart, pet, banner and player card, and 1.35f for hat, clothes and eyes. If there is no URL, some branches assign `DefaultInActiveMaterial`. The problem is purely in the names. The enum members this file uses (`Fart`, `Pet`, `Banner`, `PlayerCard`) and the `iconUrl` field are no longer what the shared types expose. The equivalents are now `Farts`, `Pets`, `Banners`, `Cards` and `remoteLink`.

I could restore the old spellings as aliases, for example extra enum members or a property that forwards to `remoteLink`. That would leave two names for one concept. Duplicate enum values would also make any name-based matching ambiguous. The other handlers being brought along at the same time, such as `ClawMachinePrizeUI`, `OfferCardHandler` and the arcade joystick, move to the new names rather than shimming the old ones. I'll do the same here so every caller reads the model one way.

I'm also declaring the class `partial`, which matches what the sibling handlers are doing. It probably lets a companion part of the class, perhaps the serialized fields or helpers, live in another file. I still need to check that nothing else declares a conflicting member under the same class name once the parts combine. This file adds no new members, so the risk should be low.

The behaviour I must not disturb is easy to lose during a rename. The fart, pet and banner branches set a rarity frame and then call `ResetFrameSprite`, so they end on the default frame. The existing comment says so. The player card branch does not reset, so it keeps its `playercardFrames` frame. The fart and hat branches have no inactive-material fallback when the link is empty, while goose, pet, banner, card, clothes and eyes do. I'm only renaming identifiers, so all of these asymmetries remain exactly as they are. The null-or-empty test is also the same check, just on a different field. The fallback therefore triggers under the same conditions, as long as `remoteLink` carries what `iconUrl` used to. I should confirm that in the data source.

Beyond this file, anything else that still says `UnlockableType.Fart`, `.Pet`, `.Banner` or `.PlayerCard`, or reads `iconUrl`, has to move too. That includes code that compares against `ToString()` of these enum values, because the string changes from singular to plural. `OfferCardHandler` appears to have moved its prefix match to an `id` field, which is a hint that string-based lookups needed attention. A project-wide search for the old names is the next step.

A test should run through each `cosmetics` value and assert three things: which object becomes active, which `UnlockableType` reaches `SwitchUnlockableSprite`, and which frame the card ends on, including the reset versus no-reset difference for player cards. For each type it should also cover a non-empty `remoteLink`, checking that the loader gets that exact string with the expected scale. It should then cover a null and an empty link, checking that the inactive material is applied only in the branches that did so before.